For an And-selected phase with several areas, a pixel that passes the first area but fails a later one is taken off the area count, yet it stays painted in the phase image. The image and the reported area ratio then disagree. Failing pixels should be left unpainted, so the picture matches the count.

Right now the And branch tests the first area with PhaseSelection.Or, which paints the pixel in phaseColor and counts it. Each later area is then tested with the phase's own selection. On the first miss the code decrements areaCount and breaks out, but it leaves the pixel already written into pImageData. So AreaRatio is right and the image over-paints. This shows up most clearly when every area is a histogram area, because each Or test writes the colour straight away.

The simplest fix that fits the current flow is to clear the pixel at the same point the count is undone. I will call SetPixel with Color.Transparent at (k - pathBounds.Left, j - pathBounds.Top), the same offset used when painting. I also need to update the comment. Restructuring so that nothing paints until every area passes would mean changing how UpdateAreaImage paints, so I would rather undo both the count and the paint in one place. A test should build an And phase from two histogram areas and check two things: the AreaRatio, and that the number of non-transparent pixels in PhaseImage equals the And count.